In the add/modify VIP member dialog, server rejections and failed calls show their message in the top tip with the plain default icon, so cashiers can't tell a problem from ordinary information. These messages should carry the warning icon, matching how the rest of the cashier module flags problems.

Right now the dialog calls SetTopTips with IconTypes.@default in three places. One is on the initial load, when the result isn't successful; the comment there says a null result shows a message with empty text and that modify mode still goes on to load the member. The other two are the else branches of the later response handling inside the dispatched callback. The rest of the module is moving to the lowercase IconTypes members, warn and fail, so this file should follow the same set.

I'm choosing warn rather than fail. On load the flow keeps going after the tip, and for the later branches a warning fits better than a hard error. I'll keep result?.Message as it is, so a null result still shows an empty-text tip, now with the warn icon. The using directives for J.Core.Constants, J.Core.EventAggregators and J.Wpf.Extension look unused here, so I'll drop them. A build should confirm nothing in the file still depends on them. A test should check three things: a failed response shows the warn icon with the server message, a null result still yields an empty warn tip, and modify mode still loads the member afterward.